The pause-screen draw code computes a `gradientPosition` vector for the centred panel and then never uses it. The actual draw rebuilds the rectangle inline with an extra 80-pixel raise, so the unused vector misstates where the panel goes. Clean this up so the code reflects what is drawn, with no visual change.

In the draw routine, `gradientPosition` is built from half of `viewport.Width` and `viewport.Height` minus half of `gradientWidth` and `gradientHeight`. That is the exact centre. The `spriteBatch.Draw` call ignores it and builds its own `Rectangle` from `ScreenManager.GraphicsDevice.Viewport`, with an additional `- 80` on Y. So the variable is dead, and it points at the wrong spot. Anyone reading it would think the panel sits dead centre, while the comment correctly says it is raised 80 px.

I'm deleting the variable rather than switching the draw call to use it. Wiring it in would mean either adding the -80 offset into it or moving the panel. The first gains nothing over the inline rectangle, and the second changes the layout. Rendering stays identical. `gradientWidth`, `gradientHeight` and `viewport` still feed the draw or other code, so they stay. The same unused-variable cleanup applies to the matching `titlePosition` in the sibling screens. A visual check that the panel still sits centred and raised is enough.